An acid pool holder throws when it sits next to the edge of the map or next to a tile that has no object. After the one-frame wait, the holder looks one tile past its right and left tiles to find a supporting girder. It assumes that tile exists and holds an object, so it fails with an index or null error instead of finishing setup. A missing or out-of-range neighbour should simply mean there is no support on that side. Pools near edges or gaps then behave sensibly.

After `yield return new WaitForEndOfFrame()`, the coroutine indexes `tileMap[myRightTile.indexX + 1, myRightTile.indexY]` and `tileMap[myLeftTile.indexX - 1, myLeftTile.indexY]`. It calls `.myObject.GetComponent<TerrainScript>()` and `GetComponent<AcidPoolHolderScript>()` on each result. The existing comment says this assumption was known. At the last column, `indexX + 1` runs past the array bound, and at column zero `indexX - 1` is negative, so both throw. An empty tile gives a null `myObject`, and calling `GetComponent` on it fails too.

I add guards in front of the existing component checks and keep them short-circuiting. The right side checks `indexX + 1 < tileMap.GetLength(0)` and the left side checks `indexX - 1 >= 0`. Both then check `myObject != null` before the `GetComponent` calls. The original two-way OR needs parentheses so the guards apply to both component tests. If any guard fails, `girderRight` or `girderLeft` is simply not assigned, which matches "no support." Catching exceptions would hide the problem, and clamping the index would read the wrong tile. Plain bounds checks say what is meant. I only guard the X dimension because the Y index is the tile's own row and is presumably valid. Code that later reads `girderRight` or `girderLeft` probably already handles them being unset, but that still needs a look.

Tests should place a holder with its right tile in the last column and its left tile in column zero, and confirm that setup finishes with that girder unset. Another test should leave a neighbour with a null `myObject` and expect the same result. Terrain or another holder next to it should still be picked up as a girder.